In the studio's animation panel, dragging a selection box over the keyframe graph is not exercised by the test scene, and it is not clear that it works there. The box, the graph rows and the dope rows are not laid out in one common space. A box drawn over a band of values, spanning several frames, should select exactly the keyframes whose drawn points fall inside it and nothing else. Box selection is the main way to pick several keys at once, so it needs to work and a test needs to prove it.

The graph-mode keyframe test already finds where the row draws each key. It reads the mesh corners of quads in the image builder, and it drives the row's click handler with a local Drag function that sends pointer down, begin drag, drag, end drag and pointer up, then runs two frames. That covers clicking a key, pulling its out handle to frame 15 and moving the second key to frame 45. Nothing drags across empty space to open a selection box, so box selection in the graph is untested.

A box drag probably depends on the press position as well as the current position, because the rectangle runs from where the press began to where the pointer is now. The events Drag builds set only position, so pressPosition stays at its default. Any box they produce would reach back to the origin. I will set pressPosition to the start point on every event in the sequence. Clicks should not care, since their press and current positions already match the start point.

I want Drawn and Drag usable by more than this one test. I will make them private static helpers on the test class. Drawn needs no captured state. Drag takes the row as a parameter, because until now it captured the row from the test's locals. The existing calls then pass the row explicitly, and their meaning does not change.

The box test goes in before the first click. It presses 20 px left of frame 0, 10 px above the second key's drawn height, and releases at frame 45, 10 px below that height. That band spans frames 0 to 30 in x but holds only values near 0.9 in y. The first key sits at frame 0 at a different height, so it should fall outside. The test should assert that the keyframe selection set holds exactly one entry and that it is the second key. A box that is off in y, or measured from the wrong corner, would catch both keys or neither. After it, the existing click on the first key should still select that key and show its handles, so the later assertions also check that box selection leaves no stale state behind.

The test scene setup has to change for the box to mean anything. The boxSelection object has to move under the rows container and fill it, with its pivot at the top-left. Rows measure from their top-left corner: a dope row is anchored there at its track's offset, and a graph row's height is measured above its values' bottom. Each row's anchors should also go to the top-left so rows and box share a reference. A dope row's keys need a real height, here the 12 px key height, so their bounds have area for the box to hit. The click handler's boundsPositionReference should point at the row transform. How the panel turns bounds into selection tests still needs a look, to confirm that these references are the ones it reads.

The test also keeps the final check that no engine exception was logged. A box that hits no keys, or stray coordinates, would more likely show up as an exception than as a wrong selection.